The file-dialog interop code uses vague type names such as State, ListItem and StateWriter for what are actually the Windows shell file-dialog COM interfaces. Anyone reading a validator or the open-dialog code has to guess which native interface is meant. I want the dialog, shell-item and customization types, and the signatures that use them, named after the Windows interfaces they represent, consistently across the dialog classes and their handlers, with no change in behaviour.

KeyValidator implements IStateValidator and IStateHandler. Every callback takes a State, a ListItem or a StateWriter. Only Validate does real work, by asking dialog.Accepts. Evaluate returns ValidationResult.Valid. Resolve and Lookup set their out flags to None. The rest are empty. In FileOpenDialog the same objects get cast between State, StateWriter, ObjectAccessor and SelectionList. From usage, these are the file dialog, the customize interface with EnableOpenDropDown and AddControlItem, the open dialog's GetResults, and the shell item array. The names hide that, and the method names CreateFileDialogState, SaveSettings and LoadSettings suggest persistence rather than configuring the dialog and reading its result.

I am renaming rather than adding aliases or wrapper types, so there is one vocabulary: IFileDialog, IShellItem, IFileDialogCustomize, IFileOpenDialog and IShellItemArray. KeyValidator only needs its parameter types changed. The bodies stay as they are, including assigning the out parameters. The casts through object in FileOpenDialog keep working because they still target the same COM object. The base-class overrides become CreateFileDialog, SetDialogProperties and GetResult, and the comments that cross-reference them have to follow.

Other files also have to move. The declarations of IStateValidator and IStateHandler, the FileDialogBase virtuals, and every other implementer of those handlers probably all need the new signatures, or the build breaks. The resource lookup also changes from ValueStore to ComDlgResources, so that type needs a look. Tests should pin down that behaviour is unchanged. Multiselect should still return each item's file-system path in result order. ReadOnlyChecked should be true only when the selected drop-down item is 16388. The validator's Evaluate should still return Valid.